The QR-to-EMF code is hard to follow. The value returned when a bitmap is selected into the memory DC is named as if it were the QR image's bitmap, when it is really whatever was selected before. The encoded image is also held as a general Image and cast to Bitmap each time it is used. I want this cleaned up so the restore step reads correctly and the casts go away, with no change in output.

The encoder result is kept in an Image variable even though both uses need a Bitmap. The non-Windows path casts it before handing it to EmfWriter.EmfFile.Write, and the Windows path casts it again to call GetHbitmap. If QrEncoder.Encode already returns a Bitmap, which the unconditional casts suggest but I still need to confirm, then typing the variable as Bitmap lets both casts go. That is better than leaving one cast and hoping it never fails at run time. img.Width, img.Height and img.Dispose work the same on a Bitmap, so nothing else changes there.

The more misleading part is imgBitmap. SelectObject returns the object that was selected into memoryDc before the call, not the HBITMAP from GetHbitmap. The later call that puts the old object back before DeleteDC does the right thing, and the comment there says so. But the name makes it look as if the QR bitmap is being selected a second time. Renaming it to previousBitmap makes the code match the comment. I'm only changing the type and the name, so the EMF written on either platform should be byte-for-byte the same. A check that encodes a fixed string and compares the output file before and after, on both the Windows and non-Windows paths, is enough to pin that down.